The main window test suite has a test that loads a picture through the right-click context menu and drives the real file dialog. It finds the dialog's file name box and Open button by walking the controls of whatever dialog form is open, matching a "FileDialog" type name, a drop-down combo box and a button labelled "Open". This ties the suite to one runtime's dialog internals, so it is brittle and can hang or fail for reasons unrelated to the application. It should no longer be part of the suite.

Right now `LoadPictureFromTheContextMenu` saves a lime bitmap under `Home` and spreads a two-by-three layout. It right-clicks `CanM1`, then calls `mnuHLoadPic.PerformClick()` through `UiBegin`. Next it polls `Application.OpenForms` for a visible form whose type name contains "FileDialog". When it finds one, it uses the helper `FindDialogParts` to fill in the file name and press Open. After that it checks that `ObjIs(2, 0)` is 1 and that the centre pixel of that cell is lime. The helper is commented as Mono's file dialog form. It picks the first enabled combo box with `ComboBoxStyle.DropDown` and the last button whose text, without the ampersand, is "Open".

Nothing in the application is wrong here. The problem is the test: it depends on how one toolkit builds its dialog, on the English caption "Open", and on the dialog being a managed form that shows up in `OpenForms`. On another runtime or locale, `WaitUntil` may never see a dialog. If it finds one, `Name` or `Open` can stay Nothing, so the test fails or stalls while the `UiBegin` step is still blocked on a modal dialog. I could try to make the helper more lenient, but any tweak still guesses at private dialog layout. So I am dropping the test and its helper together, since `FindDialogParts` probably has no other caller; I'll confirm that with a search.

Loading a picture into a cell then has no end-to-end test. If that path needs pinning later, a test should cover loading from a known path without a modal dialog, and assert the same things: the object type at (2, 0) and the centre pixel colour. The neighbouring `AboutShowsItsDialogAndOkClosesIt` test stays as it is.